The test host builds its camera as "Main Camera", with a space, and the tests look it up under that name. We want the camera object named "MainCamera" instead, so the name contains no space and hierarchy-path lookups stay consistent. Every test that finds the camera must use the new name.

The host scene setup creates the camera through Cam("Main Camera", ...) in two places: MainMenuScene, which adds an Animation to it, and the gameplay setup, which assigns MainCamera and adds a CarThirdPersonCamera. Tests reach it by string. TheMainMenu calls Get<Animation>("Main Camera").isPlaying. The car camera test checks Find("Main Camera").transform.position.y against the car's y plus 25 after switching to Topdown. A fire-fighting test calls Get<Camera>("Main Camera").enabled. These lookups only work while the strings match the name used at creation, so all of them have to change together.

I rename both Cam calls to "MainCamera" and update each test string to match. A leftover old string would probably make Get or Find miss the object and fail that test, which is why I should search the test project for any remaining "Main Camera". Game code may also look the camera up by name, and that still needs a look. While I'm in the host file I'm also dropping unused usings (System.Collections.Generic, AwesomeEngine.Gui.Components and the Object alias). The existing assertions already cover the rename: the Animation is playing, the Topdown height is correct, and the Camera is enabled.